The SpartanFileBlock enum gives several names to each section: OverallData also goes by Overall, OverallNotes and SpartanOverallDataBlock, and the other sections have similar aliases. Parsers and tests use different names for the same section. Leave each section with exactly one clear name.

Today SpartanFileBlock defines the six section flags (1, 2, 4, 8, 16, 32) plus AnyBlock = 63, and every section flag has aliases. Overall, SpartanOverallDataBlock and OverallNotes all equal OverallData. StopLog and SessionLog share 2, Note and Notes share 4, and TimeHist and TimeHistory share 8. SampleRecord and SoundRecord share 16, and MeasurementData and MeasHist share 32. Callers pick names at random. The overall parser is tagged OverallNotes, the note parser Note, the measurement parser MeasHist, and the manifest uses StopLog, SampleRecord and MeasurementData. This makes it hard to see which parser handles which section.

I am keeping OverallData, SessionLog, Notes, TimeHistory, SoundRecord and a new MeasurementHistory. These match the manifest field names. The numeric values and AnyBlock stay the same, so parsed files and attribute lookups behave as before. Removing the aliases breaks every use of them. That includes the parser attributes, the manifest struct, the tag and name switches, the test manifest order and the translate tests, and other files probably need a look too. The existing tests still need to pass after the rename.